The character-customization glow effect misbehaves when it is restarted or when models change. Calling the "only" glow does not stop a running glow, and repeated resets or switching to glow-all stack timers or leave stale highlights. After swapping the hair or head model, ending the glow restores the wrong material. Restarting the glow should always leave exactly one clean glow running, and ending it should put back the current model's original material.

GlowUpdate is driven by InvokeRepeating, as the comment in SetGlowOnly says, yet SetGlowOnly tries to stop it with StopCoroutine("GlowUpdate"). That call never touches an invoke, so the old repeating tick keeps running next to the new one. Reset calls InvokeRepeating("GlowUpdate", 0, time) without cancelling first, so each call adds another timer and the glow ticks faster and faster. SetGlowAll sets only and the delegate, then turns the glow back on, but it leaves whatever state a previous glow left behind. I'll use CancelInvoke("GlowUpdate") in SetGlowOnly and at the top of Reset. I'll also have SetGlowAll call ClearGlow first, so parts highlighted by an earlier glow are restored before everything glows. I still need to check what ClearGlow does when no glow is active.

The hair and head setters only assign model. The hair setter's comment admits that, unlike FindModelInChildren, oldMaterial is not updated, so clearing the glow writes back the previous renderer's material. I'll set oldMaterial from model.material right after assigning model, matching FindModelInChildren. One edge case: if a setter runs mid-glow, model.material may already be the glow material. Tests should check that repeated Reset calls leave a single invoke, that SetGlowOnly stops a running glow, and that the material restored after a model swap is the new model's own.